The nested template scope classes in the moral files page are named GridCellTemplateScopeOne and GridCellTemplateScopeTwo. Those names do not follow the naming used for template loaders elsewhere, which makes them harder to find and compare. They should be renamed to match that convention, with no change in behavior.

SchoolWallInfoFilesMoralPage, a Xamarin.Forms ContentView, has two private sealed nested classes, GridCellTemplateScopeOne and GridCellTemplateScopeTwo. Each holds parentValues and a root reference to the page and builds a data template. A doc comment says the second class builds the same empty-grid cell as the first. The names describe scope ordinals rather than purpose and do not match how the other template loader classes are probably named in the project. So I am renaming them to MoralTemplateLoader2 and MoralTemplateLoader3 and leaving their members and bodies as they are.

The rename has to touch each class declaration, its parameterless constructor, and the doc comment on the second class that refers to the first by name. Anything that creates these classes, probably the page's initialization code, must switch to the new names, and I still need to check that part of the file and other files for leftover references. Because both classes are private, nothing outside the page can depend on them. A test should confirm the page still builds its grid cell templates as before.